The "include empty rows" checkbox on the call statistics report works backwards. Today, ticking it hides the rows where every call-type count is zero, and leaving it clear shows them. It should only list empty hours or days when the user ticks it, so the label means what it says.

Right now the row loop treats CheckBoxIncludeEmptyRow.Checked == true as the case for skipping rows. When checkRowisEmpty reports all four call-type counts as zero, the row is skipped, except for the totals row at _row_value - 1. When the box is clear, daily mode draws all 24 hours, and monthly mode only drops rows at or beyond the returned day count. So "include empty rows" actually excludes them. I'll invert the test to Checked == false and leave both branches as they are. That is simpler than swapping the bodies and keeps the diff small. I'll also flip the wording in the branch comments. The totals row must stay visible in both modes, and the monthly cutoff at day 31 now only applies when the box is checked.

The sibling report that counts success and fail has the same inverted condition, so it gets the identical fix. A test should query a day with no data. Unchecked, the table should hold only the header and totals (2 rows). Checked, it should also hold the 24 hours (26 rows).